Several identifiers across the Box Outlook add-in are misspelled, for example the Extenstions extension lists, a local named telements, InitlializeResources, confrimBox, UpdateUiDelegata, boxDotNetComandBar and "wheb" in a doc comment. These make the code harder to read and search. The spelling should be fixed without changing any behaviour.

In this utility file, IsSupportedDocumentType picks Constants.Ppt2010Extenstions when AppVersion() equals "14.0" and Ppt2013Extenstions otherwise, then checks for the extension. The extension helper splits the name on '.' into telements. It returns String.Empty when there is one element or none, and otherwise the last element lowercased. The misspellings come from the constants class itself, so I am renaming the Word, Excel and PowerPoint HashSets there to the Extensions spelling. This file has to follow or it will not compile. Renaming the local to elements is purely cosmetic.

The other misspellings in the forms, controls and command bar are part of the same sweep. These are rename-only fixes. I am not adding compatibility aliases, because these are probably internal names. I still need a search for any other Extenstions references, such as the Word and Excel checks elsewhere. Existing tests should show that "a.tar.gz" still returns "gz", "noext" and a trailing-dot name still return "", and the 14.0 branch is unchanged.